Several spots in the board-building code, and in nearby scripts, carry redundant statements. One is a variable declared as null and then assigned on the next line. Another is a pointless cast to Vector2 on a value that is already a Vector2. These make the code noisier and trigger static-analysis warnings. The cleanup must leave behaviour exactly the same.

In the wall-building loop of BoardManager, wallObjGameObject is declared and set to null, then overwritten straight away with the result of Instantiate(wallPrefab) as GameObject. The null assignment is dead. I can fold the two into a single declaration that initializes from Instantiate. Later, the anchor's localPosition gets a new Vector2 wrapped in a (Vector2) cast, which does nothing. Dropping the cast still assigns a Vector2 to localPosition, so the implicit conversion to Vector3 is the same as before.

I'm keeping these edits purely mechanical. I won't restructure the loop or the null check on positionComponent, so the risk stays minimal. The same kind of tidy-up belongs in the sibling scripts: a repeated GetLastLevelCompleted call, a redundant count initializer, a stray double semicolon, a self-assignment of completed, and a temporary string that is used only once. No test needs to change. The game should still build, and the board layout should look the same in a quick play check.